When someone edits a tax-out invoice on the invoice form and another user has deleted that invoice in the meantime, saving fails without any message and the edit panel closes anyway. The user thinks the edit was saved. The form should report the failed save and keep the edit panel open.

Today btnSimpan_Click calls actSave and ignores what it returns, so the split container always switches back to Panel1. Inside actSave, a DBConcurrencyException sets retVal to false but shows nothing. The update matches no row because the invoice was deleted, so the refusal is silent. Other error branches in the save path already show a MessageBox titled "Update Gagal". I'll add the same kind of message for the concurrency case, using the exception's message, and have btnSimpan_Click return early when actSave returns false. Reporting the error at the point where it is caught matches how the other branches already work, and leaving the panel open keeps the user's edits on screen.

The test extends the existing revise-and-save scenario. It reopens the revision panel and deletes the row with SQL. Then it edits cus_nameTextEdit, validates, and clicks save. It should check that exactly one message appears and that PanelVisibility stays Panel2.